The bird script's random idle-animation coroutine and its local variable carry a placeholder-style name ("Hebe") that says nothing about what they do. Give them names that describe the behaviour, so the code reads clearly. Runtime behaviour and the Animator setup must not change.

Today Start kicks off a coroutine named _HebeAnim. It waits a random 9 to 15 seconds, then picks Random.Range(0, 4). It forces that value to 0 when GameManager.IsFlying or GameManager.IsFooding is set, and passes it to the Animator's "Hebe" integer. After three seconds it sets that integer back to 0 and restarts itself. The name hides that this is the bird's random idle animation. I'll rename the coroutine and its local to Idle-based names and update both the call in Start and the self-restart, since a missed call site would fail to compile.

The Animator parameter string "Hebe" is the one thing I won't touch. It has to match the parameter in the animator controller asset, and renaming it here alone would make SetInteger target a missing parameter, which Unity only reports as a console warning. That belongs in a separate change together with the controller. The same kind of cleanup is probably worth doing in the related scripts too. A quick play check should confirm idle animations still trigger and are still suppressed while flying or eating.